The Tick method in the perk effect driver names its Player parameter `__instance`. That name is the Harmony patch convention, but Tick is an ordinary internal method called with a player. It suggests the method is a patch and makes the code harder to read. The parameter should have a plain descriptive name, with behaviour left unchanged.

Tick currently takes `Player __instance`. It uses it to get the SEMan and check for the perk status effect. It then passes it on to Conditions, AuraBroadcast, AuraReceiver, GuardianPowers, EffectAggregator.Rebuild and PerkHandlerRegistry.Tick. The double-underscore name matters to Harmony only when a method is a patch prefix, postfix or finalizer. Here it only misleads readers, because Tick is called explicitly from elsewhere. I am renaming it to `player`. That matches how the other systems it calls treat the argument, and it is the obvious choice.

This is purely a local rename. Every use inside the method body changes with it, and nothing about ordering, the null checks, or the status effect attachment moves. The other PerkEffectDriver file has the same signature and body shape, so I am making the identical rename there to keep the two consistent. Positional callers are unaffected. I still need to search for any call that passes the argument by name as `__instance:`, which would break. I also need to confirm that nothing uses reflection to find Tick as a Harmony patch by parameter name. No new test is needed beyond the existing build and tick behaviour staying identical.